The event-log helpers create an EventLog object for every entry they write and never release it. On a busy service the handles build up until the finalizer runs, which wastes resources over long uptimes. Writing an event should release its event-log handle as soon as the write finishes. Behaviour must stay the same: the same source, the same event IDs, the same overflow policy and the same fallback to the file log on errors.

Both writers in this file do the same thing. They make sure the source exists and create it if it does not. They then build an EventLog for logName with Source set to applicationName, call WriteEntry with either a fixed event id of 1 or the caller's eventId, and call ModifyOverflowPolicy with OverwriteAsNeeded. The instance is a local that nothing disposes, so its handle stays open until garbage collection. I will wrap each instance in a using block around the same two calls. A manual Dispose at the end would be skipped whenever WriteEntry or ModifyOverflowPolicy throws, and in that case the outer catch only logs ex.Message to the file. With using, the handle is released on the exception path too, and the catch still runs afterwards as before.

The sibling logging class has the same leak in its myLog writer and needs the same treatment. The registry helper has a similar problem with RegistryKey handles from OpenSubKey and CreateSubKey, so those keys should be closed as well. A useful test writes many entries in a loop and checks that nothing throws and that the event ids stay as they are. Testing handle release directly is hard, so I would probably check it by hand rather than assert on it.